In the message parser, a local variable has the same name, MsgLen, as the MsgLen field it is parsed from. This makes the parsing code confusing to read and easy to get wrong. Give the local a distinct conventional name without changing parsing behaviour.

Right now the body parser reads a three-character ASCII length into the string field this.MsgLen. It then declares a local int also called MsgLen, converted from that string. That local is used to decode the UTF-8 message and to advance pt. It works only because every field access goes through this, and anyone reading it has to work out which MsgLen is the string and which is the number. A later edit that drops a "this." would quietly pick up the wrong one. I'll rename the local to msgLen in camelCase and leave the field alone. Renaming the field would touch every caller that reads it. The same cleanup is going into the writer, where bEmpty becomes buf.

Behaviour has to stay exactly the same. Convert.ToInt32 still runs on the trimmed field, Msg is decoded over that many bytes, and length is still pt minus momBodyStart. A round-trip test that parses a known buffer and checks Msg, MsgLen and length should still pass without changes.